When a video finishes producing, its row sometimes shows a coin total one less than what is credited when the row is clicked away. The "Earned" figure can exceed the number the row showed. A finished row should show exactly the whole coins it pays.

In the per-frame update in GUIVideo, each row's counters climb frame by frame until the row's time reaches timeRec + timeEdit + timePublic. At that point time is clamped and Lsuby is set to suby, so subscribers land exactly on their total. The coin display string, SMonety, gets no such snap. It keeps whatever the last frame's partial count produced, which can sit just below the real total. On removal, the credit uses (int)VideoList[i].monety, so the player sees a gap of one coin. The existing test only tolerates this with a 0..1 margin.

The simplest fix is to snap SMonety to ((int)monety).ToString() in the same end-of-production block. That uses the same truncation as the credit, so the two must agree. Changing the counting rate would not remove the rounding gap. I also want to reword the removal comment about what the fade acts on afterwards, though that is worth another look. The test should use whole-coin totals so the frame count ends just below them, then assert that the displayed coins equal "Earned" exactly. The old margin assertion should go.